The XML contract import fails with a null reference when it runs without an import process attached. Both the update path and the insert path for CONTRACTS read the company id from the import process, so a run with no process object throws before any row is written. Contract imports should still work in that case, storing the company id as a database NULL instead of crashing. When a process is present, the stored company id should not change.

In the contract-saving routine, the UPDATE statement on CONTRACTS takes COMPANY_ID as its first parameter, and the code reads it straight from importProcess.companyId through XmlConvertorUtils.ConvertToDBValue. If no rows are updated, a second branch builds an INSERT, and it reads importProcess.companyId the same way when it adds the COMPANY_ID parameter. Neither path checks whether importProcess is null. A caller that has no process object, perhaps a standalone or test invocation, hits a NullReferenceException on that first dereference.

I'll work out the company id value once, before the UPDATE command text is set. It is the converted importProcess.companyId when importProcess exists and DBNull.Value otherwise, held as object so both branches of the conditional share a type. Both the UPDATE and the INSERT then use that one value. I could guard each AddWithValue call separately, but one value avoids repeating the null check and keeps the two statements consistent with each other. Since the value is calculated before the update runs, it is ready for the insert path too.

There is an edge case with the update. When there is no process, the SET clause writes NULL into COMPANY_ID on the matched contract, which may overwrite a company already stored there. That is what this change does, and whether it is the right behaviour needs a look. The match is on CONTRACT_NO, the org unit code and ISSUE_DATE, so the importProcess check does not touch it. Other places in this class may also read importProcess members and still need checking. A test should run the contract import with a null importProcess and assert that there is no exception and that COMPANY_ID is NULL, both on insert and on update. A second test should confirm that an existing process id is still written unchanged.